When a player moves hotkeys between actions, for example giving one action's key to another and picking a new key for the first, the saved set does not always load back as saved. Some bindings quietly fall back to their defaults after a restart. Saved hotkeys should reload exactly as the player left them.

Today `HotkeySettings.Load` starts from `Defaults()` and walks the saved bindings one at a time. It accepts a saved key only if it is not in `Reserved` and no other binding in `settings` already holds that key at that moment. That check runs against a half-built set. An action whose saved key is still held by another action's default, or by that action's not-yet-applied key, gets rejected, even when the finished set has no clash. So whether keys that moved between actions survive a reload depends on iteration order. The player probably sees some of them revert.

I will drop the per-binding clash check. Each saved key goes on its action, still skipping reserved keys and unknown actions. Then I check the finished set once with a `HashSet<int>`. If any key appears twice, I return `Defaults()`. Repairing a clash piecemeal could leave a strange partial layout, so full defaults is the cleaner fallback, and the summary comment needs to say so. The test binds AttackMove to S and Stop to A, reloads prefs, and asserts that Stop loads as A and AttackMove as S. It also relies on `Bind` returning "" and probably persisting.